Each billing launch currently starts with the pay state set to success. If the user leaves before paying, the caller can receive a success reply for a purchase that never happened. A new launch should count the purchase as pending, reported as cancel, until a payment actually completes.

Today `Init` stores the app ID, sets `PaymentManager.Instance.PayState` to `ePayStateSuccess` and resets `exitType` to `eExitNull`. Any exit that reads the pay state without first passing through a payment therefore sees success. The fix I want is to make cancel the starting value, since "nothing paid yet" is the honest default. The other route the code suggests is to set cancel on every exit path. That would mean touching the exit popup, back handling and the other leave paths, and missing any one of them brings the bug back. Changing the default closes all of them at once. `exitType` stays `eExitNull`, so terminating before any boot type is handled should still reply with 0xA3. I will update the doc comment on `Init` to match.

The success handler sets `PayState` to `eUnknown` before leaving. I will reword its comment to say this marks the payment as done so the exit replies success. I still need to confirm that the code mapping pay state to the exit reply really treats `eUnknown` as success. I also need to check the exit popup, which compares against `PaymentCompleted`. Tests should cover three cases. A fresh `Init` followed by exit with no payment should reply cancel. A completed payment should still reply success. Terminating before any boot type should keep the 0xA3 reply.